The device communication class checks every instrument command's outcome by casting EndStatus (or mEndStatus) to an integer and comparing it against the literal 0. The meaning of those checks is hidden: a reader has to know that zero happens to mean a successful end. If the enumeration's values were ever reordered or renumbered, every check would silently misjudge success. I want each of these status checks to say plainly that it is testing for a successful end. The behaviour of each method, including its return codes and retry paths, should stay exactly as it is.

Throughout this class, each Command, Query, QueryOpc, Cls, Esr, Header_off/Header_on or Display_meas_page call is followed by a status test of the form (int)EndStatus != 0, or == 0 where the success case is handled first. The failure branch then returns false, -1 or -2, or sets nRetVal = -2 and continues in the date-setting retry loop. Harm_values, Noise_values and the :MEASURE? reader read the backing field mEndStatus the same way. All of these tests depend on the numeric value 0 rather than on the named member of the enumeration.

The problem is readability and fragility, not a wrong result today. Assuming zero maps to HTcpClient.EndStatus.SuccessEnd, which I still need to confirm against the enum declaration, every branch behaves correctly now. But the cast to int throws away the type, so the compiler cannot help, and nothing in the text says what 0 stands for. If a member were ever added ahead of SuccessEnd, or explicit values were assigned, these comparisons would quietly invert success and failure across the whole integration-start, date-setting and memory-file paths.

My plan is to compare directly against HTcpClient.EndStatus.SuccessEnd wherever the cast-and-zero pattern appears, keeping the same != or == sense at each site. A helper such as an IsSuccess property would also work and would be shorter. I'd rather not add a new member to a shared base type for a purely mechanical clean-up, and the enum name is already the vocabulary the rest of the code uses. A direct comparison against the enum member also reads naturally beside the response checks like strResponse == "Y".

I have to preserve the exact shape of each condition. In the memory-existence and auto-save checks the pattern is an if on success plus a response value, an else-if on success plus another value, then an else-if on failure. The final branch must stay "not SuccessEnd" so that a successful status with an unexpected response still falls through to whatever follows, as it does now. In the retry loop, the continue after nRetVal = -2 must keep firing on exactly the same statuses. I also have to keep using mEndStatus where the code reads the field and EndStatus where it reads the property, so the three measurement readers keep the same source.

One thing to check is that EndStatus as a member name does not shadow the type name inside this class. If this.EndStatus is a property of type EndStatus, then an unqualified EndStatus.SuccessEnd could be ambiguous, which is why I qualify it with HTcpClient. For the few sites that use bare EndStatus without this, the qualification still resolves to the type. I'll build to confirm there is no ambiguity error. No callers change, because every signature and return value stays the same.

A test should pin down that behaviour is unchanged. With a fake transport reporting success, the state query returns true and the memory-existence check returns 1 for "Y" and 0 for "N". With any non-success status, those paths return false or -1, and the date/time routine returns -2. The most useful case is a non-zero, non-success status, for example a timeout member if the enum has one. It confirms that every failure value, not just one, takes the failure branch.